A performance passport cannot yet hold its individual measurements as numbers. The comparison code needs each measured value with its unit, which direction is better, where it came from, whether it was read at all, and how large a change must be before it is treated as real. There is also no metric kind for capacity, efficiency, durations, peak memory, GPU maxima or OCR counts. Without this, two passports cannot be compared honestly.

Today `PerformanceMetricKind` ends at `HardwareErrorCount`, and there is no model for one measured value. The comparison service reads a metric's `Availability`, `Value`, `Direction` and `Source`. It returns inconclusive when either side is unavailable or has no value, when the direction is `Informational` or differs between sides, and it also checks whether the sources differ. `PerformanceMetricComparison` carries a `MeaningfulChangePercent`, so that threshold has to come from the metric itself. I will add an immutable init-only record with `Id`, `Name`, `Kind`, `Value`, `Unit`, `Direction`, `Availability`, `Source`, `Detail` and `MinimumMeaningfulChangePercent`, matching the other models. `Value` is nullable so that "not measured" never reads as zero, which is the same rule `GpuInfo` follows.

I am appending the new kinds at the end of the enum so existing members keep their numeric values, in case anything stores them as integers. That still needs a check. One edge case: a `MinimumMeaningfulChangePercent` of zero means any difference counts, so collectors should set it on purpose. Tests should cover a null value, an unavailable side, an informational direction and a source mismatch, each ending as inconclusive. A change inside the noise band should not be reported as real.